The kiosk repository only handles products, settings and temp locks. It cannot persist card balances, sales, reloads or payment transactions. The credit handler therefore has nowhere to record offline purchases and reloads for later sending, or to clean up transactions left unfinished. Add that persistence so offline activity survives and can be replayed.

Today the repository interface exposes product and temp-lock operations only, and the context has no sets for transactions, sales, reloads or balances. The credit handler service needs to store a transaction, look it up by id, find offline transactions that are still pending (card reloads, cash reloads and purchases), and mark stale non-final transactions as failed. It also needs to read and write a balance keyed by its hash. I am adding a new region to the interface with these operations, plus `using System` for `DateTime`. I am not exposing a generic query method, because the named methods keep the status and type rules inside the repository. `UpsertTransaction` returns the id because callers need the generated key.

The implementation needs a few edge cases handled. Upsert adds a row when the id is unset and updates it otherwise. `MarkAbandonedTransactions` applies only to rows older than the cutoff whose status is not SUCCESS, FAILURE or CLOSEBATCH. Tests should pin down which rows each offline query returns, that abandoned rows become FAILURE and are returned, and that balance upsert updates an existing hash rather than duplicating it. The DbSets and a schema migration probably need checking too.